A completed mission does not stay completed. Its done state is read back from saved preferences when the mission loads, but saving never writes it. After a restart, every finished mission looks unfinished again. Completion should persist across sessions, the same way highscores and the first-time flag already do.

The load path in Mission reads identifier + "_Done" from PlayerPrefs and treats any nonzero value as done, right after it reads "_FirstTime". There is even a note there saying Save never writes it. Save writes only "_Highscores" and "_FirstTime". So the key is never set, GetInt falls back to 0, and done always comes back false. The fix is to write "_Done" in Save as 1 or 0, matching how firstTime is stored. The load side already treats nonzero as true, so it needs no change, and the stale comment goes away. I'm not adding a separate save call at the point where done is set, because Save is the one place the other fields are persisted. Whether Save actually runs after completion still needs a look at its callers.

Existing players have no "_Done" key, so they keep reading false until the next save, which matches current behaviour. A test should set done, call Save, create a fresh Mission with the same identifier, and check that done is true after load. It should also check that a mission that was never completed stays false.